When a local human seat surrenders, the computer takes it over. The screen may still show that seat as the active local player. In that case its coin and score animations keep flying to the commerce panel's coin and score visuals, so the commerce counter keeps changing for a seat that no longer plays from it. The display commands already treat an AI-controlled or dropped-out seat as a sidebar-only player, but the token animations do not. Token animations for such a seat should go to its sidebar panel, and the commerce counter should stay frozen.

Today the token animation helper decides between "local" and "remote" targets by comparing a player id with `MainGameScreenManager.Instance.ActiveLocalPlayer`. It does this in `BuyTile`, for both buyer and seller, and again in the coin-gain method, `GainScore` and `TurnGoldToScore`. If the ids match, the coin comes from or goes to `CommerceController`'s shop preview, pricing coin, coin visual or score visual. Otherwise it uses the player's sidebar info from `TurnOrderController` or that player's shop from `PlayerShopController`. That check only looks at which seat is on screen. It does not ask whether a human still plays that seat.

The display commands in `GameDisplayCommand` already have a stricter rule in `IsActive`. A seat counts as active only if it is the active local player, is in `CurrentGame.LocalPlayers`, is not AI and has not dropped out. Its doc comment says a seat the computer plays, even one on screen, shows only in the sidebar. So after a surrender the commands put the seat in the sidebar, but this helper still animates its income onto the commerce counter. The two disagree, and the commerce coin label keeps moving.

I could add the AI and dropped-out checks to each comparison in this file, but that copies the rule and the copies would drift apart. I'd rather call the one definition directly. `IsActive` is `protected static` now, so I'll make it public and add a `using` for `Assets.Scripts.Commands.Display`. It has no instance state, so opening it up has no cost beyond visibility. All five comparisons here move to it, including the `buyFromLocal` check for the selling side in `BuyTile`. A takeover seat's shop tiles should then come from `PlayerShopController` rather than the commerce pricing coin, which matches where the display commands draw them. I should check that `GetPlayerShop` and `GetTileShop` return something for a seat that was local. That depends on whether the display commands have set up its sidebar shop, and I think they have, since they route such seats to the sidebar. It needs confirming. The same goes for `GetPlayerInfo(...).GetCoinTarget()` and `GetScoreTarget()`.

Edge cases: a seat in `LocalPlayers` that hasn't surrendered behaves exactly as before. A remote player was never equal to the active local player, so it stays non-local. A dropped-out human now also goes to the sidebar, which is what the doc comment asks for. Other callers in the project may still compare against `ActiveLocalPlayer` directly. Those are worth a search, but I'll keep this change to the token animations.

For the test, I'll extend the surrender scenario in `MoveTests`: two AI seats, start the game, surrender through the menu, then let it run for 40 seconds. I'll read the `Commerce/coinLabel` text right after clicking Yes and before the wait. After the wait I'll assert the text is unchanged, next to the existing checks that the round advanced, tiles were placed, the prompt is gone and `Slot1` is empty. That pins down that the taken-over seat's income never lands on the commerce counter.